The shift list screen in the station module has a cramped, fixed layout. The "hide closed shifts" checkbox sits at a hard-coded spot above the grid and seems to have no caption in the layout code, so users may not know what it does. The grid is placed by absolute coordinates in a small window. I want a larger default window, with a clear top strip holding a labelled checkbox ("Kapanan Vardiyaları Gizle") and the grid filling everything below it. This matches the other list forms being reworked, so the screens look and behave alike when resized.

Right now the designer code for FormIstasyonVardiyalar places checkEditKantarTartim at a fixed point, 12,12. It places gridControlListe at 12,42 with a size of 860 by 400, anchored on all four sides. Both are added straight to the form's Controls, and ClientSize is 884 by 500. The anchoring keeps the grid's margins when the form is resized, but the layout still depends on hand-picked pixel offsets. I see no Text set on the checkbox in this method, so it probably shows no caption unless something else sets one. That needs a look.

I'm switching to docking, the same way I'm reworking the neighbouring forms such as FormVardiyaSatisDetaylari and FormEvrimTempTablosu. I'll add a new Panel field, panelUst, docked Top with a height of 40, and put the checkbox inside it at 8,6 with an explicit size. gridControlListe loses its absolute Location and Anchor and becomes DockStyle.Fill. I could keep the anchors and just move numbers around, but docking lets WinForms share the space and removes the magic offsets. I'm raising ClientSize to 1240 by 800 to match the other reworked forms. The grid's size of 1240 by 760 is only a design-time hint, since Fill overrides it.

Order matters with docking. WinForms docks from the highest child index down, so the grid has to be added to the form before panelUst. That way the panel claims the top strip first and the grid fills what is left. If I reverse the order, the grid sits under the panel and its header row is hidden. The checkbox must also move from the form's Controls to panelUst.Controls, not be added to both. I'm giving it the caption "Kapanan Vardiyaları Gizle". The field name checkEditKantarTartim doesn't match that meaning, and I can't tell why it's named that way. I'm keeping the name because the code-behind probably refers to it, and that still needs checking. The context menu, MainView and Click wiring stay as they are.

To check this, I'll open the form, confirm the checkbox is fully visible with its caption in the top strip, and confirm the grid's column headers start just below the panel rather than behind it. When the window is resized, the grid should grow and shrink while the panel keeps its height. Toggling the checkbox should still filter closed shifts as it did before.